The fade manager's AddGuiObject, Fade and IsFading methods, and the object pool's unused countInactive property, are public. That lets code outside the assembly start fades or register GUI objects directly. Callers outside the assembly should no longer reach these members, and the unused property should go.

The fade manager keeps m_listGuiObjects and m_listFadeGuiObjects. AddGuiObject registers an object once. Fade first drops any pending fade for the same target, then shows or hides it at once or over time, and calls a Lua callback at the end. IsFading checks the pending list. All three are public, so any caller can push entries into these lists and skip whatever wrapper should own them. I am narrowing them to internal rather than private, because other types in the same assembly probably still call them. Before I change anything, I need to check each call site and confirm none sits outside the assembly. I also need to see whether Lua bindings reach these methods by reflection, since internal may hide them from a binder that only exposes public members.

In the same pass I am removing the pool's countInactive getter. It only returns m_stack.Count, and it probably has no callers, so that needs a search first. There is no change in behaviour to test. A build of the dependent projects and a run of the fade flows, including Lua callbacks and a repeated fade on the same target, should show that nothing has broken.